The port-wiring layout provider names its members in ways that clash with how the layout code and the other layout targets talk about them. The lists are called "input names" and "output names", but for an output provider the first list actually holds MIDI output ports and the second holds audio outputs, so the names mislead. The read and write methods for the wiring position are called "settings" when they are really per-port values. The provider should use the same source/target and value vocabulary as the rest of the layout code, so readers and callers stop confusing direction with port kind.

MidiPortProvider implements ILayoutTarget and exposes four members. GetInputNames returns MIDI port names. When isInput is set these are the enabled MIDI inputs. Otherwise they are the enabled MIDI outputs, plus enabled loopback inputs with a prefix when the session supports loopback. GetOutputNames does the same for audio ports. ReadSetting and WriteSetting pass keyPrefix plus the name to the main window's port wiring position getter and setter. The trouble is that "input" and "output" here actually mean MIDI side versus audio side, which is the opposite axis from isInput. On an output provider, "GetInputNames" returns outputs. I am renaming these to GetSourceNames, GetTargetNames, GetValue and SetValue so the names describe each member's role in the layout and not a port direction.

I am choosing a straight rename over keeping the old names as aliases or adding new methods alongside them. This is because the members are probably dictated by ILayoutTarget, and the interface declaration has to change with them. Every caller in the layout code, and any other implementers of ILayoutTarget, need the same rename, or the build breaks. I still need to check for reflection-based or string-based lookups of the old names, since the compiler would not catch those.

The behaviour should not move at all. The bodies stay as they are, including the loopback concatenation order and the keyPrefix chosen in the constructor. A test should pin down that, for both input and output providers, the source and target name lists match what the old methods returned, loopback entries included. It should also check that setting a value and then getting it back round-trips through the same prefixed key.